When the animal status history report is filtered by a custom date range, records created later in the day on the end date can be left out. For example, a range of just today may not return today's status changes. Every record from the whole end day should be included, so the report matches what users expect.

With PeriodOption 2, the repository filters on h."CreatedDateTime" BETWEEN @StartDate AND @EndDate. Both parameters are typed as NpgsqlDbType.Date. The existing comment already warns that a timestamp later in the day than EndDate's midnight can fall outside the range, depending on how the column compares with a date. That is the cause: a date compared with a timestamp becomes its midnight, so anything after 00:00 on the end day is dropped. The same clause appears in two queries, and both need the fix. I'll use a half-open range, >= @StartDate AND < @EndDate::date + 1. That covers the entire end day and does not depend on the precision of the column's fractional seconds. Pushing EndDate to 23:59:59 would be more fragile. I'll also update the comment.

For the test, I'll add a case to the existing cow scenario that already produces two status entries, "Normal" and "Doente". It will request PeriodOption 2 with both StartDate and EndDate set to DateTime.Today, and assert that both rows come back. This is the single-day range that the old BETWEEN likely cut to nothing.